A few private JSON helpers have misleading names. In the Minecraft install service, `TryGetInt64` follows the Try-pattern name but returns a plain `long` and silently falls back when the property is missing. Elsewhere, a helper called `String` shadows the type name. They should be renamed so their behaviour is clear at the call site, without changing what they do.

`TryGetInt64` reads a property, calls `value.TryGetInt64(out var number)`, and returns that number when it succeeds. When the property is absent or is a number that doesn't fit an Int64, it returns a fallback instead. The fallback line is cut off here, but the rename implies zero, so I'll confirm that before committing to the name. It is called for the `size` of a library artifact and for `MojangDownload` entries. A reader expects a `Try…` method to return a bool with an out parameter, so a missing size turning into zero is easy to overlook. Naming it `GetInt64OrZero` states that fallback directly. I'm leaving the behaviour alone because callers probably already treat zero as "unknown size".

The similar helper in `FtApiProblem` is named `String`. That collides with `System.String` and reads oddly, so `ReadString` fits better. Every call site needs updating, and I'll search the rest of the project for other uses. Since behaviour doesn't change, existing tests should still pass. One worth keeping or adding: a download with no `size` yields zero.